The game client no longer builds against the updated shared common library. In that library, CommDefine is now a static class instead of a namespace. Its enum members have new names, such as GT_GOLD for the goods types, IT_ prefixes for item types, QT_ names for quest types and new table identifiers. The event listener types are no longer under the NonStopEngine namespaces, and SaveDataToSocial now needs an argument. The contents manager has to compile again against the new library. Goods checks, shop purchases, quest progress, compose and smithy rolls, and saving must all behave as before.

Today the contents manager is the hub that checks the player's balances, deducts costs, routes shop purchases and records quest progress. It imports nonstopCommon.CommDefine as a namespace and also pulls in NonStopEngine and NonStopEngine.Core. It refers to goods as GOODS_TYPE.GOODS_GOLD, GOODS_GEM and so on. Item kinds are ITEM_TYPE.ITEM_BUY_ADS, ITEM_BUY_REALMONEY, ITEM_RANDOM_BOX and ITEM_PACKAGE_BOX. Tables use names like TABLE_SKILLDATA, TABLE_EQUIPCOMPOSE and TABLE_RANDOMBOX_GROUP. Quest types carry long daily names. It builds listeners with fully qualified NonStopEngine.Event names and calls SaveDataToSocial with no arguments. After the common library update, none of these names resolve, so the file stops compiling. Nothing in the game logic is wrong; the symbols moved.

The change is mechanical. CommDefine is now a class whose nested enums these names belong to, as other callers write CommDefine.QuestType.QT_... directly. So I switch to using static nonstopCommon.CommDefine. That lets GOODS_TYPE, ITEM_TYPE, QuestType and the rest stay unqualified here, which keeps the edit small. I could write CommDefine. in front of every use, as the adventure mode file does, but that touches every line for no gain. The static import matches what the reward manager and PlayerGameInfo are switching to. I drop the NonStopEngine usings and use the bare listener type names, NonStopEventListener, NonStopEventListenerUIMessageBoxParam, NonStopEventListenerShopItemDataIntParam and NonStopEventListenerUIAlramParam. That assumes they now live in a namespace already in scope, which I still need to confirm when I build.

The renames need care where the mapping is not one-to-one by spelling. GOODS_GOLD→GT_GOLD and the other goods types are obvious. The item types are less so. ITEM_BUY_ADS becomes IT_ADS, ITEM_BUY_REALMONEY becomes IT_CASH, ITEM_RANDOM_BOX becomes IT_RANDOMBOX and ITEM_PACKAGE_BOX becomes IT_PACKAGE. These drive the ad, in-app and gacha branching, so a wrong pick silently changes which path a purchase takes. For the quest types, QUEST_EQUIP_UPGRADE_DALYLY maps to QT_ItemEnchant, QUEST_SHOP_BUYCOUNT_DALYLY to QT_ShopUse and QUEST_LEVELUP_DAILY to QT_UserLevel. I should check the library's enum comments or values to be sure each means the same quest.

Tables are the riskiest rename. TABLE_SKILLDATA→Skill and TABLE_EQUIPCOMPOSE→EquipCompose read naturally. TABLE_RANDOMBOX_GROUP→RandomBoxItemList is the one to double-check. Both the equip compose roll and the smithy roll pass a group index into RewardManager.CalReward with it. If RandomBoxItemList is keyed by something other than group ID, rolls would come back empty or wrong with no compile error. Compose would then still consume materials and gems, and the smithy would still take medals.

SaveDataToSocial now takes a parameter. I pass null at every call site in this file. That is probably a completion callback, and null keeps the old fire-and-forget behaviour. I still need to confirm that PlayerGameInfo's implementation tolerates null rather than invoking it blindly. Other files that call SaveDataToSocial, build these listener types or use the old enum names need the same treatment. Some are already being updated, such as the reward manager, PlayerGameInfo and adventure mode, but the whole project has to build clean.

A test should pin down that the behaviour is unchanged. For each goods type, OnCheckGoods returns false when the cost exceeds the balance and true otherwise. In OnShopItemBuy, an IT_ADS item goes to ShowAds and an IT_CASH item goes to BuyProductID. A random box bought through the shop goes down the gacha path, while a package goes down the package path. The equip compose and smithy rolls produce items from the expected group. The enchant, shop and level-up quests advance under the new quest types.